The second parameter-upload sequence and its two status flags have generic names like seqParam2, which hide that they drive PARAM_UPLOAD_DIFF_SW1. This makes the startup upload code hard to follow. Name them after the sequence they represent, as was already done for the GAUG_SW1 sequence.

The sequence manager registers "PARAM_UPLOAD_DIFF_SW1" into seqParam2. Its state handler, seqParam2_SequenceStateChanged, works with blnParam2UploadReadActive and blnParam2UploadadjustInReadActive. It sets the first flag on RUNNING. On COMPLETE it calls Adjust, guarding with the second flag, and otherwise marks the sequence FAILED. The numeric suffix says nothing about which upload this is. The neighbouring GAUG_SW1 sequence already uses descriptive names: seqParamGaugSW1, blnParamGaugSW1UploadReadActive, and so on. So I follow that pattern and use seqParamDiffSW1, blnParamDiffSW1UploadReadActive, blnParamDiffSW1UploadadjustInReadActive and seqParamDiffSW1_SequenceStateChanged. I also update the XML doc comments to match. I'm leaving seqParam3 and seqParam4 for a separate pass so this change stays small.

This is a pure rename and should not change behaviour. Every reference has to move together: the field declarations, the registration and the event subscription, and all uses inside the handler, including the catch block. A search for any remaining seqParam2 or blnParam2 references should come up empty. The build is the main check. Beyond that, a startup upload should still run Adjust once for DIFF_SW1 on completion.